The team-report handler and the host's local sync path use local names that no longer match what they hold. The character id and its data are called "requested" even though they are the peer's confirmed character. The current time is called "persisted", and the cooldown key is read through an unnamed tuple slot. Someone reading the cooldown check, whose comment already speaks of "now", has to translate names to follow it. The wanted outcome is that these names say what the values are, with the same behavior: the same checks, the same sync calls and the same cooldown rules.

In the server's team-report handler, TryCharacter hands back the peer's character ZDOID and ZDO as requestedCharacter and requestedCharacterData. Those then feed SyncRosterTeam, SendRosterResult and the cooldown key. Nothing is being requested at that point. TryCharacter has already confirmed the character as owned by the peer, and the comment above the call says so. The timestamp from DateTimeOffset.UtcNow.ToUnixTimeSeconds() is named persisted, yet it is simply the current time, and the comment under it explains the rule with "now = 1000". The cooldown key is an unnamed (string, long) tuple, so the guard reads cooldownKey.Item2 != 0L, and you have to look back to learn that Item2 is the profile id from ZDOVars.s_playerID. The host path has the same "requested" wording in localRequestedCharacter.

The fix is renaming only. requestedCharacter and requestedCharacterData become character and characterData. persisted becomes now, which matches the comment. On the host side, localRequestedCharacter becomes localCharacter, which sits alongside localCharacterData. For the key, I give the tuple element names (string Account, long Character) at the declaration and read cooldownKey.Character. I don't add a small struct for it. Element names are only compile-time metadata, so the value's type stays ValueTuple<string, long>. That matters because the key is probably used to index Cooldowns, and named elements don't change equality or hashing, so existing entries and lookups behave the same. I should still confirm that Cooldowns is declared with a compatible tuple key type.

I need to check that the new names don't clash. A local named account already exists, so the tuple element gets a capitalised name. I also need to make sure that no other local or parameter in the handler is already called character, characterData or now. The comparisons stay exactly as they are: a zero profile id is skipped, the value must be strictly greater than now, the upper bound is now + 1200 inclusive, and Math.Max is still applied against the recorded value.

None of this should change behavior, so success means the project compiles and the existing cooldown behavior holds. A focused test would keep the comment's example working: with now = 1000, a cooldown of 2100 is stored, 2300 is ignored, a value at or below now is ignored, a profile id of 0 skips the update, and an existing larger recorded value is never lowered.